Comparisons of stored integer codes (terminal type, item type, sale situation, footer flags) against their named values need an explicit int cast every time, which clutters the point-of-sale code. The named values should compare directly with those integers while behaving exactly as today.

Today both Totem checks read `tipo_terminal` as an int through `Sessao.Parametros<int>` and compare it with `(int)TipoTerminal.Totem`. The same pattern appears wherever the code tests `TipoTerminal`, `TipoItem`, `SituacaoVenda` or the `InformacoesRodapeCupom` bit mask. The casts exist only because these named values are enums while the stored columns and parameters are plain integers.

I could read the parameter as the enum type instead. But the data rows and bit-mask tests all work in ints, so that would just move the casts elsewhere. I prefer to make the named values usable as ints directly and drop the casts at each use. That probably means redefining those types outside this file, for example as integer constants. Without that, removing the casts will not compile.

Every numeric value must stay the same, or the Totem branch and its skipping of the `ConsultarAfericoes` and `DescontinuidadeEncerrantes` flags would change silently. The `switch` case labels elsewhere need the members to be compile-time constants. A test should pin down that a terminal whose `tipo_terminal` equals the Totem value still takes the Totem path in both places, and that other types do not.